The COM interop declarations in NetworkMonitor hide what the shared base interface really is. The interface with IID 00020400-0000-0000-C000-000000000046 is IDispatch, but it is named INetworkObject, and its four slots are called Reserved1 through Reserved4. Anyone reading or extending the Network List Manager bindings has to work out from comments that these are the IDispatch methods. The declarations should use the standard COM names, so the vtable layout is plain to see and matches Windows documentation, with no change in behaviour.

Right now INetworkListManager, INetworkCollection, INetwork, INetworkConnectionCollection and INetworkConnection all derive from INetworkObject. That interface has the IDispatch GUID and four parameterless void members named Reserved1 to Reserved4, each marked Obsolete with a message describing the IDispatch method it stands for. The names say nothing, and only the Obsolete strings and the doc comment tie the slots to IDispatch. "INetworkObject" also sounds like a real Network List Manager interface, which it is not.

I am renaming the base interface to IDispatch. Its members become GetTypeInfoCount, GetTypeInfo, GetIDsOfNames and Invoke, in that order, and every derived interface now declares IDispatch as its base. Since calls go by slot, the order is what matters. Keeping the same four members in the same sequence keeps each derived interface's own methods at the same vtable offsets. I am not giving these methods real signatures. Nothing is meant to call them; they only pad out the vtable, so the Obsolete attributes and the parameterless void form stay. The Guid attributes stay as they are.

The nested name IDispatch could clash with another IDispatch type visible in the file's namespaces, so I still need to check that nothing resolves the name in an unexpected way. I also need to search the project for any other use of INetworkObject, even though only this file is expected to change. A test should confirm that the generated COM wrappers still build and that a call through INetworkListManager still lands on the right native method. That shows the slot layout is unchanged.